The test suites leave their data folders behind in the system temp directory. Every run creates fresh uniquely named folders and never removes them, so temp space keeps filling up over time. Each test run should clean up the folders it creates once it finishes.

BootFixture builds a unique folder under Path.GetTempPath() named "dev-entries-" plus a GUID. It boots the engine once for all entries, and nothing ever deletes that folder. xUnit calls Dispose on a shared fixture that implements IDisposable once the tests using it are done. That makes it the natural hook. The alternative would be each test tidying up after itself, but the folder belongs to the fixture, so the fixture should own the cleanup. The same leak exists in LauncherRulesTests, in tests that rely on the engine's default data path, and probably in other files too. Those get the same treatment.

In Dispose I call Directory.Delete recursively and swallow IOException. A file the engine still holds open, or a folder that was never created, must not turn a green run into a failure. UnauthorizedAccessException would still escape, which I accept for now. A test should check that the folder no longer exists after the fixture is disposed.